The KPI value table's drawing code is hard to follow because several names say something other than what they hold. The list called "Previous" actually holds target values and feeds the "Target" column. The field "hfront" is really the column width. "brushWhite" is often green, red or yellow, depending on the row's indicator. A local called "variance" is actually a horizontal offset for the target column. Please give these names that match their contents, so the painting logic can be read and maintained safely. The rendered table must look exactly the same as it does now.

The paint routine fills four parallel string lists: Dates, ActualValues, Variance and Previous. Each starts with a header entry ("Date", "Actual", "Variance", "Target"). Each feed item value then adds ValueDate, SValueActual, SValueChange and SValueTarget, and Indicator gets a matching entry. On the header pass the code sets hfront to (Screen.PrimaryScreen.Bounds.Width - 10 - Scroll_Bar_Width) / 4. Later passes use it to place the columns and the vertical grid lines. For each row, brushWhite is set to brushgreen, brushRed or brushyellow from the row's indicator, or to a new white brush otherwise. In the data rows, a local int called variance holds X + 5 + hfront minus the measured width of " 22/22/22 ". It is added to the x position of the target column only.

None of this is wrong as arithmetic. The problem is that the names mislead. Previous holds target values, and its header literally says "Target". hfront is the quarter-width column size, and the comment next to it already says so. brushWhite is really the brush for the variance text. The local variance has nothing to do with the Variance list, even though the two names differ only in case. It is the shift that positions the target column. Anyone changing the layout has to decode each of these first.

So I will make this a pure rename. Previous becomes Target, hfront becomes columnWidth, brushWhite becomes brushVariance, and the local variance becomes targetShift. All of these are private fields or locals, so nothing outside this class can depend on them. The code also invites larger cleanups, such as pulling the repeated GetFeedItemById(...).ItemValues.GetItemValueById(i) chain into a local, or turning the column x positions into a helper. I am leaving those out on purpose. A rename-only change can be reviewed as behaviour-neutral at a glance. Mixing in restructuring would make it much harder to confirm that the drawing did not move by a pixel.

I need to keep every expression the same apart from the identifiers. That includes the integer casts such as (int)(columnWidth * j) in the grid lines and (int)(columnWidth * 2) in the header. It also includes the division by 1.5 and the multiplication by 1.5 in the header offsets. The order also stays the same: columnWidth is assigned on the i == 0 pass before any row reads it. brushVariance still starts as a white SolidBrush and still falls back to white for Unknown, so on the header row it stays white, although the header text itself is drawn with its own orange brush. Renaming the local to targetShift also removes the near-clash with the Variance list.

Every use has to move together. That covers the Clear calls at the start of the data load and in the reset after painting, the header and per-row Add calls, the header DrawString calls, the data-row DrawString calls (including the one that passes the variance brush), and the grid DrawLine. The old names disappear entirely, so the compiler will flag any use I miss. The existing comments describing the column width and the target shift already match the new names and can stay. I will still search the project to make sure nothing reaches these members indirectly, though as private members that is unlikely.

To verify, the rendered output should be compared before and after. I would paint a feed whose rows include green, red, yellow and unknown indicators, capture the bitmap, and check that it matches pixel for pixel. That check should cover the header text positions, the target column offset, the coloured variance text and the x positions of the vertical grid lines.